Theme access is moving out of the Sdk namespace into a UI namespace, but this news box module still calls Weldalio.Sdk.Theme to get the biggest font size when it sizes the org_info and res_info columns. It should use the relocated theme so the module keeps building and keeps sizing those columns from the active theme.

The org_info and res_info branches measure a run of wide glyphs with OS.make_formatted_text: five for the institution column, four for res_info. They use the font size from Weldalio.Sdk.Theme.GetFontSize("FontSize.Biggest"), and the measured Width becomes the maxLength passed to TransClomunLayout. The same relocation is happening across many modules, such as SecurityRank, Charting, SecurityGrid and Voyager, which all switch to Weldalio.UI.Theme. This file only needs the qualifier changed. The glyph strings, the resource key, the "80" width and the TransClomunLayout arguments stay the same.

I'm writing the fully qualified Weldalio.UI.Theme instead of adding a using directive, to match the other call sites and avoid ambiguity. Those files keep other Sdk members like QuickBrushes and ThickNessHelper, so I probably shouldn't assume everything under Sdk moved. I still need to check that the project references the assembly holding Weldalio.UI. A test should confirm that both columns still get the same maxLength as before for the biggest font size.